Several test fixtures each keep their own private copy of the same "is this pixel reddish" check: a paint-tool test class and a text-tool test class both carry identical definitions. If the threshold ever needs tuning, every copy has to be found and edited in step, and a missed one would make the tests quietly disagree about what counts as red. The test helpers should offer one shared definition that every fixture uses. The paint and text tests should keep checking exactly what they check today.

Right now the paint test class defines a private static Reddish that accepts a colour when R is above 150 and both G and B are below 100. The text test class has the same method, character for character. Every count in the marker-drag, tool-switch and size/clear tests goes through ui.Count(Reddish), and so does StampText in the text fixture. The duplication exists only because each fixture grew its own copy.

The Ui helper already owns Count(Func<Color, bool>), so it is the natural home for the predicate. I'll add a public static Reddish on Ui next to Count, with the same thresholds, and delete the per-fixture copies. Every call then becomes ui.Count(Ui.Reddish). I considered a shared base class for the fixtures, but the helper class is already shared and holds the pixel-counting logic, so putting the predicate there needs no new type. Keeping the bounds exactly the same (greater than 150, less than 100) matters. Otherwise the counts behind assertions like "more than 10 reddish pixels" or "0 after btnClear" could shift. I also plan to simplify the stamper child-item test, which currently does its own drag and Inked counting, so that it calls the Stamp helper instead. That keeps it in line with the rest of the clean-up.

No new test is needed, since this is pure refactoring. The existing assertions are the check: after the move they must still pass unchanged. That shows the shared predicate behaves like the old copies. I still need to search the rest of the project for any other private Reddish copy to remove.